Pseudo-XAML form markup that begins with an XML declaration and a comment should build the same controls as plain markup, and nothing covers this. A designer who adds a standard XML header or a leading comment must not end up with missing controls or empty texts.

FormularZPseudoXaml already checks that a form derived from CYVETOFormUlozAPridej builds its controls from markup. It probably uses markup whose first element is the root, though. A file saved by an XML editor often starts with a declaration and a comment. If the loader takes the first node, or the first child of the document, as the root, those leading nodes could shift everything and leave the public fields unset. I still need to look at how the markup is located and parsed to see which nodes it skips.

I'll add a small form, frmPartnerSDeklaraci, typed on AgendaTests.Partner. It exposes a public AvLabel lblNazev and calls base(null), like the existing test form. Its markup needs to start with the declaration and a comment. The test should confirm two things: lblNazev is wired up (not null), and its Text is exactly "Název partnera". The diacritics also check that the declared encoding is honoured. If the loader breaks on the prologue, I fix it so it skips declaration and comment nodes, rather than asking people to strip them out.